When a user switches from the Cameras tab to the Recording tab in the GE vendor settings, the frame-rate controls on Recording can show values that do not match the camera settings just entered. The recording controls should reflect the current camera settings whenever the user enters the Recording tab.

In tabControlMain_Selecting the code tests tabControlMain.SelectedTab == tabPageRecording. Selecting fires before the switch, so SelectedTab is still the tab being left. The Cameras save, and the Recording refresh that follows it, therefore run when the user leaves Recording, not when they arrive. The user can edit camera settings, move to Recording, and see frame-rate controls built from stale values. The intent, as the comment says, is that Recording stays in sync with cameras, and that only works if the save happens on entry. The fix is to check e.TabPage, which is the page being entered. That event argument already identifies the target, so I don't need to switch handlers.

The same faulty condition exists in sibling GE dialogs, so I am fixing all three together and correcting two of the doc comments. One of those comments also notes that e.Cancel is never set, and that stays true. Edge case: if the user reselects the tab they are already on, the handler probably doesn't fire at all. A test should switch from Cameras to Recording and assert that the frame-rate controls reflect the camera values just set.